The asteroid battle mode script declares a loop-count local in many of its spawn-slot blocks (the d1slot013 through d1slot018 timers), but nothing ever reads these values. Each one triggers an "assigned but never used" compiler warning. Together they clutter the Unity console and hide warnings that matter. They also mislead readers, who may think each slot spawns a fixed number of asteroids per tick. Please clean these up so the file compiles without these warnings. Spawn timing, positions and asteroid selection must stay exactly as they are today.

Each spawn-slot block in the battle mode asteroid script does the same thing. When its timer fires, it pushes the timer forward by its period and picks random X and Y offsets for the slot. Then it rolls an asteroid name index and two grid positions with Random.Range. Alongside these, each block declares an int such as numLoop1, numLoop2 or numLoop3. The value is usually 2, and numLoop2 is 3. The same pattern repeats across several stages for slots 013 to 018, so the same local names appear again and again in separate scopes.

None of these locals is read inside its block. The C# compiler flags each one with the "assigned but its value is never used" warning, and because the blocks are copied across stages, the warnings pile up. The names are also misleading. numLoop suggests a loop that spawns that many asteroids, and the 3 on slot 014 suggests that slot is meant to spawn more. From what the block does, each firing simply picks one name and one position.

I could make these values real by wrapping each spawn in a loop that runs numLoop times. That would change gameplay, though: more asteroids per firing, and a different density per slot. It would also change how many times Random.Range is called, which changes every later random value in the frame. That is a design decision, not a cleanup, so I will only delete the dead declarations. If someone wants multi-spawn slots later, they can add it on purpose with tuned values.

Deleting the locals is also neutral for randomness. They are plain constant assignments with no Random call, so the order and number of Random.Range calls in each block stay the same. The timer updates, the Xpos/Ypos field assignments, and the asteroidName and grid rolls remain in the same order with the same ranges. For example, slot 013 keeps Random.Range(1,12) for the name, and slot 015 keeps Random.Range(1,6).

The declarations sit in separate block scopes, so I need to handle each occurrence, including the repeated slot 015 to 018 blocks in the later stages and the 013 to 015 blocks near the end. Missing one would leave a stray warning, not a bug. If any block actually did read its numLoop variable, the compiler would fail on the missing name, so the build itself will confirm the removal is correct. No other file needs to change. These are locals, not fields or serialized values, so no scene or prefab data refers to them.

To verify, I would first check that the script compiles and that the unused-variable warnings for these names are gone from the console. I would also check that spawning behaves the same as before. With a fixed seed passed to Random.InitState, running a stage for a set number of frames should produce the same sequence of spawned asteroid names and positions as before the cleanup. That pins down that only dead code went away.